The remaining balance shown after an AI request is wrong on machines using a Turkish regional format. A decimal balance from the proxy comes out with a comma instead of a dot, so the display misreads or mangles it. It should show the proxy's value regardless of system locale.

When the proxy response includes a "billed" object, the code reads "sonraki_bakiye_tl" and passes the token's plain ToString() to BakiyeGosterimi.Guncelle. For a numeric JValue, that conversion probably uses the current culture. On a Turkish Windows setup 12.5 becomes "12,5", so whatever Guncelle does with the text probably sees a different number than the proxy sent. A string value passes through as-is, which is likely why this only appears for some responses.

I'll cast the token to JValue and call ToString with CultureInfo.InvariantCulture, so numbers always use a dot. I'm keeping this at the call site rather than changing how Guncelle parses, since the text should match the proxy's value and no other file needs to change. If the token is an object or array, the cast gives null and Guncelle receives null. I still need to check that Guncelle tolerates that. A test should set the current culture to tr-TR, feed a fractional balance, and assert Guncelle receives dot-separated text.